The loop that reads the report-processing server list from the XML file keeps its state in a local named `flag`. That name does not say what it tracks, so readers have to trace the loop to understand it. Give it a descriptive name and leave behavior unchanged.

The reader has its XmlResolver cleared and then walks the document. When it meets a TORRORAReportProcessingServers start element it sets a boolean. When it meets that element's end tag it breaks out of the loop. While the boolean is set, it adds every Text node's value to aList. The boolean really means "we are inside the server list element", but it is called `flag`, so the condition guarding aList.Add reads as opaque. Renaming it to insideServerList makes that condition explain itself.

I considered restructuring instead, for example using ReadToFollowing or XElement. That would change how text outside the element, or nested text, is treated, and this task is a pure rename. The variable is local, so nothing else in the file or project needs to change. Existing tests on the server-list parsing should still pass unchanged. A useful one to have, if it is missing, checks that text before the element is ignored and that reading stops at the closing tag.